The junction valve class has no way to fill its percent-open table one row at a time. A caller holding a percent open with its Cv or Kv, flow area and XT values needs to store that whole row in one call. The table must keep the same column layout the control valve's table uses.

CJctValve keeps its percent-open data in mvarOpenPctInfo, an XY data holder with AddXYData. Today a caller has to know which column holds which quantity and how series chain together. The control valve's table probably puts Cv or Kv in column 1, area in column 2 and XT in column 3. I want one method that adds a full row: percent open, Cv, area and XT. I'll start the series with -2 so the holder opens a new entry. Each later column reuses the series index the previous call returned, which keeps the three values tied to one percent-open point.

Following the class's habit, errors are swallowed under EXE_Mode. The False last argument to AddXYData should be checked to make sure it defers any sorting or validation as I expect. A test should add several rows and read them back. Each percent open should return its Cv in column 1, area in column 2 and XT in column 3, with no cross-row mixing.